Compressed ghost and message data does not round-trip. Non-ASCII text comes back garbled after decompression. Strings carrying compressed bytes lose any byte above 127. Serialized messages also come back with stray trailing bytes. Saved and downloaded data should decode exactly as it was written.

In `DecompressString(byte[])` the bytes come out of `CLZF2.Decompress` and are decoded with `Encoding.ASCII`, but the compression side encodes UTF-8. Any non-ASCII character is therefore lost, which the comment already admits. Decoding with `Encoding.UTF8` matches the encoder. The string overload has a related fault on its input side. It turns the compressed string back into bytes with `Encoding.ASCII.GetBytes`, which replaces every byte above 127 with '?'. That corrupts the LZMA stream before decompression starts. `Encoding.Latin1` maps each char 0–255 to the same byte value, so the compressed payload survives intact.

The serializer finishes by returning `memStr.GetBuffer()`. That returns the whole internal buffer, so any unused capacity is appended after the message end record (byte 11). `ToArray()` returns only the bytes actually written. Tests should upload and then fetch ghosts and records through the real compression threads. They should confirm snapshots, ids, times and ranks come back exactly, including non-ASCII text.